Two clothing tests check less than their names promise. The test for unlocking clothes by level, hiring, Christmas and donation never hires anyone: it starts with no money and jumps straight from the level-up window to the prestige step, so the hiring unlock is never checked. The outfit test hard-codes the Mechanic outfit string and a table of clothing counts per slot, and dresses one person by calling the dressing routine directly. I want both tests to follow the real game flow, a purchased hire and people spawned naturally, and to take their limits from the game rather than from copied numbers.

Today the unlock test sets Prestige0 and starts the game with Kaynnista(0, 2, 1200). The first argument is probably money, so a hire would not be affordable anyway. It checks the level-3 window for Glasses 2, then sends PrestigeOtettu and goes on to Shirt 96, Christmas and the donation. The hiring part of its name is never exercised. The outfit test sends VaihdaVaateKokonaisuus Mechanic to Ihminen0 and compares against "36,8,8,-1,-1,-1,1". It then calls ArvoVaatteet on Ihminen1 twenty times and bounds each slot with a literal array {97, 20, 30, 48, 10, 6, 8}. When content changes, those literals go stale. Calling ArvoVaatteet by hand also says nothing about how the spawner actually dresses people.

For hiring I want the real purchase path. I seed a worker for sale through PlayerPrefs: MyytavaAmmatti0 = 1, MyytavaNimi0 = "Ann", MyytavaEtuliite0 = 1. I start with 100000 so the purchase goes through. After dismissing the level window, I move the camera to Tyot, click TyoNappi, Myytava0 and YNappi, and expect "You unlocked\nHat 19!". Prestige and Shirt 96 follow as before. I raise the waits to one second because camera moves and menu openings probably need more than half a second to settle. The hire can run through the same AvaaVaate path as the other unlocks, and PeliController.AvaaVaate is changing alongside so that it always calls pec.AvaaVaate but opens the window only for a newly unlocked item. I still need to confirm the hire triggers exactly one window and that the later Shirt 96 step is not affected.

For outfits I keep Random.InitState(3) and let time pass instead of forcing a dressing. Over 60 one-second waits I read every object in the Spawner's SpawnIhmiset.ihmiset and collect each person's HaeVaateKoodi into a HashSet, which needs System.Collections.Generic. People come and go, but I only iterate between waits, so the list should be stable while I read it. The hard-coded Mechanic string gives way to a check against the game's data: at least one collected code must equal the koodi of some entry in PelaajaController.ammattiAsut. At least one must start with "0,0,0,", and there must be more than 10 distinct outfits. That shows the spawner mixes profession outfits, plain ones and random variety.

The per-slot bounds now come from pec.HaeVaatteidenMaara(t) - 1. The lower bound stays -1 for slots 3 to 5, which may be empty, and 0 for the rest. Each code string is split on commas and parsed into ints, which assumes the codes are always seven integers; that format matches the range loop over t < 7.

The tests should pin down three things. A purchased hire unlocks Hat 19 with its own window, in order before Shirt 96. Naturally spawned people wear both profession outfits and plain ones with enough variety. No slot index falls outside what the game itself reports as available. The final Assert.Empty(Virheet()) stays, so errors raised during the longer run still fail the test.